Walls never use the last texture in WALL_TEXTURE; with two textures every wall looks the same. Also, after the hand action plays, the object it acts on stays in the scene instead of vanishing three seconds later. Both should behave as intended.

When MAKI textures the walls it picks an index with Random.Range(0, WALL_TEXTURE.Length - 1). The integer overload of Random.Range excludes its upper bound, so the last entry can never be picked. With two textures the result is always index 0. The fix is to pass WALL_TEXTURE.Length as the upper bound. I could add a guard against an empty array, but the old code would also fail on an empty array, so a guard is not needed here. The ground texture selection probably uses the same pattern and needs a check.

In the hand branch, Destroy(RIG, 3) gets a component, not a GameObject. Unity then removes only that component (probably a Rigidbody) and leaves the object in the scene. Calling Destroy(RIG.gameObject, 3) removes the whole object after the same three-second delay.

Tests should check two things. Across enough walls, both wall textures should appear. After the hand action plus three seconds of frames, the object should no longer be found.